The test's idle handler that finds the "Impostazioni" settings form, sets DisservizioSuSearch and closes it can run more than once for the same form, editing it again or acting on it while it closes. It should handle the dialog only once, making the test reliable.

The Application.Idle handler looks for a visible form titled "Impostazioni" on every idle tick. Each time it finds one, it stores it in the captured impostazioni variable, takes the PropertyGrid's SelectedObject, sets DisservizioSuSearch to true through TypeDescriptor, and calls Close. Idle can fire again before the form has finished closing or has dropped out of OpenForms. When that happens the handler edits and closes the same dialog a second time. It also overwrites impostazioni on every tick, so the variable does not reliably mean "the dialog we handled."

I'll keep the lookup in a local and only act when impostazioni is still null, assigning it once on first sight. That way impostazioni becomes a one-shot latch and a record of the handled form. I don't remove the handler from inside itself, because the code after the handler probably relies on the subscription and its own cleanup; that still needs a look. A test should confirm the setting is applied and the dialog is closed exactly once.